Kernel code in the Valdera.Kernel namespaces refers to the clock type by its short name, DateTime. That short name is probably about to stop resolving to System.DateTime, or to become ambiguous, wherever another type or namespace called DateTime is visible. When that happens, the SQL monitoring, lock timing, globalization cache refresh and class-map resynchronization code either stops compiling or binds to the wrong type. Every kernel use of the clock type must unambiguously mean System.DateTime. Timing behaviour must not change: same clocks, same start and end points, and the same values reported to the monitor service.

In the Meta code, SQL statements are timed only when SbfCacheConfigContainer.MonitorSqlRequests is set and an SbfSqlMonitorService is registered. The raw ExecuteNonQuery path captures a nullable start time from DateTime.UtcNow and records a Batch step ending at DateTime.UtcNow. The insert, update and delete path uses DateTime.Now for both ends. It records Insert, Update or Delete steps only when addedBatch is false. All of these rely on DateTime resolving through a using directive. The likely cause of trouble is a type or namespace named DateTime becoming visible somewhere under Valdera. The same short name appears in the locker, the lock logger, the monitor-section code, the globalization file-age check and the distributed-info synchronization.

I will write System.DateTime at each use, including the nullable start-time declarations. I prefer this to a using alias per file because the alias would have to be repeated in every affected file, and it could itself collide with whatever now claims the name. Renaming the other DateTime is probably not my decision to make. Full qualification is local, explicit and changes no behaviour.

The edge cases are about preserving each site exactly. A site that uses Now stays on Now, and a site that uses UtcNow stays on UtcNow, so elapsed times are computed against the same clock as before. The null checks on sqlMonitor and the addedBatch guard stay as they are. The other kernel files need the same treatment, and the rest of the project still needs a search for any remaining short DateTime references, including nullable declarations and subtraction expressions. A test should pin down two things. First, the kernel builds with the conflicting name in scope. Second, with monitoring enabled, a batch execute and an insert, update or delete still each add exactly one step to the matching statistics item, and with monitoring disabled they add none.